The pile-loads test for a footing on piles does not run its analysis against a section the demo copy will analyse, so the per-pile axial loads and capacities it checks cannot be trusted there. It should use a section the demo copy analyses: one tieback at elevation 98, dug to 96.

FootingWithPilesGivesPileLoads starts from TestProjects.WizardProject(), takes DesignSections(0), and replaces HelicalAnchors with a single new Helical_Anchor before analysing. The section that project gives is not one the demo copy analyses, so the part of the test that matters, pile loads shared out from the footing and listed in the main window, probably never runs as meant under the demo build. I won't touch how the demo decides what it analyses. The test just needs a geometry inside what the demo already accepts.

So I'll start from TestProjects.SandProject() and build an FRM_Wizard with a 100.0 top, a 96.0 dig level, a 94.0 value, one tieback at 98.0, and 2.5 and 4.0 for the last two arguments. The rest of the test probably has to apply that wizard's section before the footing and piles are set up, and that still needs a look. The comment above the test should say which section is used and why. The assertions should still pin down that each pile gets an axial load and a geotechnical capacity.